The validation rules on Abzweig tag their checks with a kind of check (table check, field check) where the rest of the data objects now expect a severity. A missing or unresolved Abzweigrohr and an out-of-range Ueberfallbeiwert should be reported as errors, in the same severity terms as the other data objects, so results can be sorted and shown the same way everywhere.

Today `ruleAbzweigAbzweigrohrRef` marks its non-optional `CheckReference` with `ValidationType.TABLECHECK`. The two `CheckDouble` checks in the Ueberfallbeiwert rule use `ValidationType.FIELDCHECK`: one has `Lower = 0` and excludes the boundary, the other has `Upper = 1` and includes it. The other data objects are moving `Typ` over to severity values (`Error`, `Warning`, `Information`), so these labels are probably out of step with the enum. They mix up what kind of check it is with how serious a failure is.

I'm mapping both to `ValidationType.Error` and not `Warning`. The comment says an empty or unresolved Abzweigrohr fails the check, and a coefficient outside (0, 1] is just as wrong. I'd rather not keep the old names as aliases, because that keeps the two ideas tangled. Bounds, optionality, rule keys and property names stay as they are. Anything that still compares against `TABLECHECK` or `FIELDCHECK` needs a look. A test should check three things. A missing Abzweigrohr gives an Error. Ueberfallbeiwert values of 0 and above 1 give an Error. A value of exactly 1 passes.